When a falling checkpoint lands where two ground colliders overlap, such as a tile sitting on a ledge, more than one checkpoint elevator can appear. Only a single elevator should spawn per checkpoint, no matter how many ground pieces it touches.

The existing checkpoint test builds one "Ledge" box, drops a "CheckPoint" object with a Rigidbody2D and BoxCollider2D from (2.4, 1), and checks four things: that CheckPoint.LastCheckpoint starts out null, that the checkpoint object is gone, that "CheckpointElevator(Clone)" exists and owns the Elevator set as CheckPoint.LastCheckpoint, and that the elevator sits near (1, -0.5). With only one ground collider, nothing exercises the case where the landing handler probably fires once per contacted collider and instantiates an elevator each time. I expect the fix is a guard in the checkpoint's landing logic so it spawns only once, for example a flag or destroying itself on first contact. I still need to check how that handler is written before choosing.

For the test, I add a second 1×1 "Tile" box at (1, -1), overlapping the ledge. Then I assert that Object.FindObjectsOfType<Elevator>() returns exactly one. The existing checks on LastCheckpoint and on the elevator's position must still pass, so spawning only once must not move the elevator or change which one is registered.